When an exception is caught, the error handler tries to pull the line number out of the stack trace so it can be put in the error message. That step can fail on its own, and then the real error is never reported. The handler should reliably report the original message, the method name and whatever line number it can get.

In the catch block, the code first checks that the pattern from resource 275588 matches the stack trace at a position above zero. It then finds the fragment from resource 275599, skips 6 characters, and passes everything after that to Convert.ToInt32. That remainder is the rest of the trace, not just the digits. Whenever text follows the number, such as more frames after a newline, Convert.ToInt32 throws a FormatException inside the handler. That exception escapes before gcErrormessage is built, so the original exception's details are lost.

I am wrapping the substring in Conversion.Val first. It reads the leading number and stops at the first character that is not numeric, so the trailing frames no longer matter. If no digits follow, it returns 0 instead of throwing. The alternative of trimming the substring at the newline myself needs more index arithmetic. It also still throws on text that is not numeric. The same pattern of substring then Convert.ToInt32 is repeated in other handlers in this namespace, so they need the same change. A test should throw from a method whose trace has several frames. It should then check that gcErrormessage is set and ends with the expected line number.